The offline trajectory example has small pieces of redundant code. The polling loop brings the transform state back into a throwaway variable only to copy it into `state`, and the test-file path helper builds a local just to return it. Tidy these so the sample reads more directly, with the same behaviour.

In the do-loop that polls `robotArm.Trajectory.CheckTransformStatus`, the tuple is deconstructed into a new `currentState` and `checkStatus`, and then `currentState` is assigned to the outer `state`. C# allows mixed deconstruction, so I can write straight into the existing `state` and declare `checkStatus` inline with `var` in the same tuple pattern. That drops one variable and one assignment. Since `checkStatus` is used only inside the loop body, that scope is enough. `state` must stay declared outside the loop, because the loop condition probably reads it. The path helper gets the same treatment: return `Path.Combine(testFilesDir, fileName)` directly instead of going through `filePath`.

This does not change behaviour. The status check, the error message, the polling and the path produced all stay the same. A test, if one is written, only needs to confirm that the helper still returns test_files joined with the file name under the current directory, and that the loop still exits on a non-OK status.